Destruction level 5 (theme 3) leaves no room for error. It has ten background cars and a "10" objective, so the player must hit every car, and one missed swipe fails the level. The level should carry twelve cars, with two waiting behind each jumper, while the objective stays at ten. Separately, when the player's car enters a background car's side and back in the same frame, that must count as one hit worth 200 points, not two. The game tests should describe the new layout, the single-hit rule, and failure runs that still fail.

Right now the level-5 destruction test makes two hits by timing swipes after the first jump lands, at Z > 400. It checks one hit into car 1 in lane 7, then a side hit on car 2 in lane -7, then a return to lane 0. At the end it loops over BackGroundCar1 to BackGroundCar10 and asserts that every back collider is disabled, meaning every car was hit. Once the traffic array grows to eight entries, running BackGroundCar5 to BackGroundCar12 with pairs at 870/890, 1120/1140 and 1350/1370, that end state is no longer complete and stops describing the level.

I also want to pin down the case where side and back overlap. Chasing that with swipe timing is fragile. Instead I wait until Z > 150 and place b1 at the player's car position plus (1, 0, 1), so the car's left side and back are entered in one frame. After one short wait, the hit total (hitCars plus hitBackofCars) must be 1 and currentScore must be 200. After two more seconds, car 1 should have been flung (y > 1 and x > 8), which keeps the old check. The player then stays in lane 0, which misses car 2 in lane -7 and hits the rest from behind.

The final loop now runs to 12 and asserts that only car 2's back collider is still enabled, with exactly 11 hits in total. The score formula 1400 + 200 × hits and the "N / 10" objective text keep their existing checks. The unlocked-levels and Board assertions stay too.

Adding cars has a side effect on the failure tests. Before, the theme-3 run in the fail test sat in lane 0 until Z > 1500. That missed cars 1 and 2 and hit 8 of 10, so it failed. With twelve cars, lane 0 hits 10, which meets the objective, so the run would pass. I change the run to swipe right once past the rotater, at Z > 560, so lane 7 catches only cars 3 and 4. The stunt branch still subtracts 400 from jumpScore, but I move that into an explicit if/else so the theme-3 branch can swipe.

The store-slide test relied on Game(3, 5) failing with no input, which is no longer true. I switch it to Game(2, 1). I still need to confirm that this level reliably reaches missionFail on its own, because the test waits on that before tapping the store.

The same-frame single count probably depends on collision handling in BackGroundCars. If that code does not already ignore the second contact once _backColl is disabled, it has to change too. The test asserting 1 hit and 200 points is what pins that down.